The work order listing fragment is hard to read because many of its local variables have copy-paste names that say nothing about what they hold. Alert dialog instances are called `planetFragment`, the list of page labels for the page spinner is `countryList` with a `countryAdapter`, the inflated root view is `viewmy`, and the service-area change path copies its arguments into pointless temporaries. Please give these locals names that describe what they hold and drop the redundant temporaries, so the code is easier to follow. Behaviour must stay exactly the same.

The fragment's OnCreateView inflates WoListingLayout into a local called `viewmy`, hands it to InitView, and returns it at the end. Elsewhere, several methods build an alert the same way: they fill a Bundle, begin a FragmentTransaction, create either a CustomAlertDialogFragment or a CustomAlertDeleteDialogFragment with those arguments, set this fragment as its target, make it non-cancelable and show it under the tag "custom_dilog_fragment". Every one of those locals is called `planetFragment`. The paging code builds "Page " + i labels up to spinnerLimit in a list called `countryList` and binds it through `countryAdapter`. These names have nothing to do with planets or countries. They mislead anyone reading the file and make it harder to search for how dialogs and the page spinner are wired up.

The fix is purely local renaming. I will use `rootView` for the inflated layout, `alertDialog` for each dialog instance, and `pageLabels` and `pageAdapter` for the spinner data and adapter. I'm using one name for both dialog classes, not one per type, because each use is scoped to a single method and the declared type already says whether it is the delete variant. A consistent name also makes the repeated pattern easy to spot. Pulling that pattern into a shared helper would be the obvious next step, since the same six or so lines appear five times. But that changes structure, not just names, and the argument bundles differ per call site. I'll leave it out to keep this a safe, reviewable rename.

In the CHANGE_SA_ACTION branch, `SAXID` and `woIDX` are just copies of `subAction` and `pos` that are never modified before they go into the bundle. Passing the parameters directly removes two confusingly named variables without changing the values stored under AppConstants.WO_NO and "serviceAreaId".

I need to check that none of the new names collides with another local, parameter or field in the same scope. For `rootView` that means the whole of OnCreateView, which is long. For `alertDialog` it means each enclosing method, including the one where the dialog is created inside nested conditionals. If the class has a field called `alertDialog` or `rootView`, the local would shadow it. That would still compile, but it should be avoided if a field exists, so I'll look at the field list before settling. The static `myActivity` and `activity` assignments stay untouched.

Nothing outside these methods depends on local names, so no other files should need edits. The dialog tag string and the target request code of 1 stay as they are, so OnActivityResult-style handling on the target is unaffected.

For verification, behaviour should be identical. A build that compiles cleanly is the main check. Beyond that, a quick manual pass should confirm four things. The listing still inflates and displays. The page spinner still shows the "Page n" entries and responds to selection. Each of the alert paths still shows its dialog non-cancelably and routes its result back. Choosing the change-service-area action still opens UpdateWorkOrderFragment with the same work order number and service area id.